The upload event handlers in the resource upload service name their event parameter `obj`, which tells a reader nothing about what it holds. They should name it `task`, so the handlers read clearly and match the `INetTask` they receive. Behavior must not change.

`Up_Completed` and `Up_Canceled` each take an `INetTask` named `obj`. Each unsubscribes itself from the matching event on that object, casts it to `Uploader`, and then does its work inside a try block. `Up_Completed` reads `TaskInfo` dynamically, and `Up_Canceled` works under `LockObj`. The name `obj` hides that the argument is the network task that fired the event. Renaming it to `task` makes the unsubscribe line and the cast easier to follow. I am only renaming the parameter and its uses, not tightening the `as` cast or reworking the handlers, so the meaning stays exactly the same.

Some edge cases need care. Every use of `obj` inside each handler has to be renamed, and no local named `task` may already exist further down, or the names would clash. The unsubscribe lines must still point at the same method group. That keeps each handler detaching itself on its own. No test needs to change, because behavior is untouched. The existing upload tests should still pass, with completion and cancellation each unhooking their handler once. Other files may apply the same rename, which I should check for consistency.